Grid position keys like "r3_c12" are misread once a row or column reaches two digits: that key gives row 3, column 1. Keys must parse to their full row and column numbers. Clearing the controller must also empty the ice views, which it currently leaves behind.

Today the key parser collects every digit character in the key and takes the first two as row and column. That only works while both are single digits, so "r3_c12" becomes row 3, column 1 and larger boards map pieces to the wrong cells. The key has a clear shape: "r", the row number, "_c", then the column number. So I find the "_c" separator and parse the substring between index 1 and it as the row, and everything after it as the column. That handles any number of digits. Splitting on underscore and trimming prefixes would also work, but one IndexOf plus two int.Parse calls is simpler. A key without "_c" would make this throw. Whether the earlier checks in this method already reject such keys still needs a look.

Separately, ClearController clears chains, boxes and fences but leaves m_ices alone, so stale ice views survive a reset. I add m_ices.Clear() and update the summary comment to say every dictionary is cleared. Tests should check that "r3_c12" gives (3, 12), that "r10_c0" gives (10, 0), and that the ice dictionary is empty after ClearController.